The group pass renewal page is out of step with the helpers it calls. The date-format helper's named argument `convert` and the e-invoice page's "request only e-invoice" option no longer fit how those pieces are used. After a group pass renewal, the e-invoice page should be told that it was opened from a renewal. The renewal period and pay-before dates should look exactly as they do today. The page must build and behave correctly against the updated helper signatures.

`setupData` formats the renewal start and end dates with `TTDateTime.getDateFormat(convert: -1)`. That named argument probably no longer matches the helper's parameter name. The safest fix keeps the value `-1` and passes it by position, so the output format does not change. The expiry line already calls `getFullDate` with an explicit `false`. The season pass model is also being moved to pass `false` explicitly to `getFullDate`, so the helper's default probably can't be relied on. I'll leave this page's call as it is. In two places the page pushes `EInvoiceInfoPage` with `requestOnlyEInvoice: true`, each guarded by a check that the page isn't already on the navigation stack: once inside the dialog callback and once in the direct branch. What the caller really means is "this comes from a renewal", so both calls should pass `isFromRenew: true`. The constructor itself still needs a look to confirm that flag exists and does what the old one did.

Both push sites must change together, or the renewal path would behave differently depending on whether the dialog appeared. I'm leaving the duplicate-page guards and the `setting == null` branch alone. Any other callers of `EInvoiceInfoPage` that use the old named argument will need the same update. A test should check three things: the renewal range text and expiry date render in the same format as before, and after renewal the e-invoice page opens exactly once, marked as coming from a renewal.